Several local variables in the gameplay code are named in ways that mislead readers. In ForceDq the endless-category check is called "isRunCompleted", and the loop in SetStageMeshRenderersEnabled calls one stage "gObjects". I want names that say what the values hold, with behaviour unchanged.

In ForceDq the value from IsEndlessCategoryActive() is stored as isRunCompleted, and runState?.ForceDq() runs only when it is false. Read at a glance, that says "disqualify unless the run is finished", which is not what the check tests. It tests whether an endless category is active. Renaming it to isEndless makes the condition read truthfully. In SetStageMeshRenderersEnabled, each item of gWork.objStage is one loaded stage, as the existing comment says, yet the loop variable is the plural gObjects. I'll call it stage and update the null check and the GetComponentsInChildren<MeshRenderer>() call to match.

This is naming only. I won't touch the logic, the negation or any signatures. The same kind of fix goes into the sibling gameplay files where names misdescribe their values: the attached count that was called remaining, the boost recharge ratio, the noclip row and mono-link locals, and the angle gauge rects. Since behaviour is meant to be identical, a test only needs to confirm that the build compiles and that endless runs still skip the forced disqualification.